The minimap cache gets set up only for the first world joined in a game session. If a player leaves that world and joins another without restarting, the second world gets no cache directory keyed to it. It should get its own, so its map caches correctly.

Right now `Pre` runs on every Minimap Update and bails out on a static bool `done`. That flag is set once the world and generator exist, and it is never cleared. A new world brings a new Minimap, but the flag is still true, so the setup never runs again. The key is never hashed for the new world, `m_cachedMinimapMaskTexturePath` is never redirected, and `usingOurDir` keeps whatever the first world left in it. I could reset the flag on world leave or on Minimap destroy, but that means another hook. It is simpler to make `done` hold the Minimap that was set up and compare it to `__instance`. A new instance differs, so setup runs again, once per Minimap. I also need to reset `usingOurDir` to false when setup starts. Otherwise a vanilla cache that already exists for the second world would leave the first world's true value in place.

The test helper that wrote `false` into `done` and `usingOurDir` by reflection has to go. Writing a bool into a Minimap field would fail now, and the reset is handled per instance anyway. A test should join one world, destroy its Minimap, and join a second. It should then check three things: the cache miss log for the second world's keyed directory, the redirected mask path, and a key.txt that starts with the second world's name.